The location-of-interest map menu raises its FormClosed event every time the details panel's open state is set, including when the panel is opened. Consumers therefore see a "closed" notification on open and cannot tell the two apart. FormClosed should fire only when the panel is set to closed, including repeat closes. Separately, opening the form with validation enabled should be safe to call from outside the renderer's context, not just its re-render.

Right now the IsDetailsOpen setter assigns _isDetailsOpen and then unconditionally calls FormClosed.InvokeAsync(). Every path that opens the panel therefore reports a close: the DropdownActivatorButton's OnClick toggle and OpenFormAndValidate, which sets IsDetailsOpen to true. The doc comment even admits that handlers cannot tell an open from a close by this event alone. The fix is to invoke FormClosed only when the assigned value is false. I keep it firing on any false assignment, even false-to-false, rather than only on a true-to-false transition, because that is the narrower change. Anything that might rely on repeated close signals probably keeps working, though I should check callers. The doc comment and the comment by the OnClick toggle need rewording to match.

OpenFormAndValidate currently mutates _validateOnOpen and IsDetailsOpen on whatever thread calls it and only marshals StateHasChanged through InvokeAsync. Since the method is meant to be callable from outside the renderer, the field writes should happen inside the same InvokeAsync delegate as the re-render. Now that the setter no longer invokes FormClosed on true, this path raises nothing, which is the point. Tests should pin down that a click which opens the panel does not raise FormClosed and a click which closes it does. They should also check that OpenFormAndValidate does not raise it, and that setting false twice raises it twice.